Losing an arena is currently treated as a win. When the Player is the last unit left on the alliance side and the spawners are spent, the arena ends with the victory flag set. The player then gets the congratulation panel and the win path. A loss should count as a loss: no win flag, no win panel, a one-time 2-gold charge, and a normal way back home through the map menu.

In MissionArena, both loss checks set gameover and also gamewon. One is the first arena's alli ogre spawnCounter at 10 or more, the other the AlliSpawner counter at 12 or more, and each also requires only the Player left on the alliance tag with at least one enemy alive. The extra gamewon assignment is the whole bug. Everything keyed on gamewon treats the defeat as victory, including the "Gratulation Forester!" panel and its Go button. I am dropping that assignment in both branches and leaving the conditions alone. Another flag or a check elsewhere would only hide a wrong state at its source.

The tests need to pin this down in both arenas. In the first arena, I kill every alliance unit except Player and check that MissionEndManagement's levelEndArena1 becomes true while gamewon stays false. Then killing the enemies must still give a real win. In the loss test, the old path clicked Go, which probably only existed because of the fake win. Now I check that gamewon is false and the congratulation text is not drawn. Then I go home through the map menu by coordinate clicks and Accept, and confirm the level is MWFT2 with gold lowered by exactly 2, so the penalty is not charged twice.